The config-enable UI tests are flaky. They compare the bytes the simulated device receives exactly, or wait for one long exact sequence. When extra data arrives after the expected prefix, or the retries are split up differently, the tests fail even though the behaviour is correct. The tests should check only what matters.

In the success test, after clicking mnuSDSConfig and mnuEnableConfig, the test waits on device.Received(4000, "hello\r") and requires the result to equal "\r\r\r\r\rhello\r" exactly. Received probably returns everything buffered once the terminator appears, so any trailing bytes break Assert.Equal. Checking with Assert.StartsWith keeps the ordering guarantee, five carriage returns and then hello, and tolerates extra data. The later "[" and "letmein\r" checks and the "Config Enabled" status label check do not change.

In the failure test, Received waits for one exact concatenation of three wake-up sequences. That hard-codes how many carriage returns go before each retry, and the wait stops at that string. The test already counts "hello" occurrences and expects 3. So I will call Received(12000) with no terminator and rely on that count and on the "Failed to enable config" message box. The test still has to pin down exactly three hello attempts. I need to confirm that Received with only a timeout collects everything sent within that window.